Calls that read a value with a default, such as `GetValue("sum_goods_type", ...)` and similar lookups, wrap literal defaults in `(object)` casts that add noise. The casts should go so these reads are easier to follow, with the same values shown and stored as before.

The summary method reads the first row of `wms.StockPd.queryQcRecordSum` and pushes each total into its field. Each lookup passes `(object)0` as the default, and the same pattern appears in many other files. I plan to drop the casts and pass plain literals like `0`, `false` and `string.Empty`. Elsewhere I also remove a redundant `(decimal)` on a value that is already summed as a decimal, and an outer `(object)` before `ToInteger()`. I prefer a sweep across the codebase to fixing this one file, so the style stays consistent.

The risk is overload resolution. Without the cast, `GetValue` may bind to a different overload. If there is a typed or generic overload, it could probably return or convert to `int`. That matters here: `sum_goods_num1` and `sum_goods_num2` may come back as decimals from the database, and an int conversion would truncate them or throw. The `(int)` unboxing casts in other files depend on the stored type in the same way. So I still need to check which `GetValue` overload each call now binds to. A test should load summary rows that have present decimal values and rows that have missing keys, and confirm that the displayed values are unchanged.